In the generated Excel sheet, the "1,2" dropdown validation that should sit on column 13 is placed on column 14 instead. Users therefore get the restricted list in the wrong column, and the intended column accepts any value. The validation should move to column 13.

For row piR, the code writes psRakam into column 6. It then adds a stop-style list validation with IgnoreBlank set to column 14, built from lcList1. The comment above says lcList1 still holds the "1,2" list built for column 5 and is rebuilt only after these blocks. So whichever columns come here all share that list. The list is correct; the problem is the target cell. Column 13 is where the dropdown belongs, and column 14 is getting it by mistake.

The smallest fix is to change the Cells index from 14 to 13 and update the comment to name columns 13, 15 and 17. I keep the block in the same place. Moving it would change which lcList1 it reads, as the comment warns. I still need to check whether column 14 needs some other validation of its own, and that nothing else writes a conflicting Validation to column 13 in this row. A test should open a generated row and confirm that column 13 has the "1,2" list validation and column 14 has none.